Embedding a player whose DataContext is missing or not a player-view-model owner throws instead of parking the player as an orphan. A player orphaned more than once is also listed repeatedly. Both cases should park the player once, without crashing.

Right now the embed path looks up the holder with _playerHolders.TryGetValue, keyed by epv.DataContext as IPlayerViewModelOwner. When the DataContext is null or of another type, that key is null. If _playerHolders is a Dictionary, which is probably the case, TryGetValue throws on a null key, so we never reach the null-holder branch that is supposed to call Orphan. I'll move the lookup into HolderForPlayerViewModelOwner. I still need to confirm that this helper exists, or write it, so that it returns null for a null owner and otherwise does the same lookup. That keeps the "no holder means orphan" logic in one place and keeps the call site simple.

Separately, Orphan appends to _orphanedPlayers without any check. A player that gets re-embedded while it is still parked ends up in the list twice, and SweepOrphans would then handle it twice. I'll check Contains under _orphanLock before adding. Switching to a HashSet would also work, but it may change the order the sweep relies on, and a linear scan is fine for a list this small. The sweep is still scheduled through TailRun on every call. Tests should cover two things: embedding with a null or non-owner DataContext orphans the player without throwing, and orphaning the same player twice leaves exactly one entry.